The fixed blanking area check decides which stored area to compare against using constants meant for the function-setting selection, not the area number. Callers pass area indices 0, 1 and 2, so the check can compare against the wrong stored text or none at all, and report a match or mismatch wrongly. Areas 0–2 should each compare against their own stored data.

The method switches on DiIdx and compares GetDataText against DstrFixBlanking0, 1 or 2 at DiChannel. The case labels are EFixFuncSetting.USER_DEFINITION_AREA0..2 from the Consts namespace. That enum describes the fixed-blanking function selection. Its numeric values probably do not line up with a plain 0/1/2 area index, and tying the two together is fragile in any case. I'd rather add a small area-index enum, EFixBlankingIndex, in SDManager3.Common.Settings with EIndex_0..EIndex_2, and switch on that. This file then no longer needs the Consts using. I'm not reusing the function-setting enum, because a future reorder of that enum would silently break the comparison.

I'm also dropping `this.` before CIFUData, here and in the function-level IsEqual. CIFUData is probably a static holder of the received strings, like its use in the new ABI classes. An index outside 0–2 still leaves the result false, and the comparison stays ordinal and case-sensitive, so stored text must be uppercase hex. Tests should check that index 0, 1 and 2 each read their own array for a given channel, that index 3 returns false, and that lowercase stored hex does not match.